When saving a customer fails because the store's Add or Update throws, the form still looks unedited, so the user's unsaved changes can be silently lost (e.g. no prompt before closing). A failed save should leave the customer form marked as changed; only a save that actually completes should clear that state.

In Save, both branches set hasDataChanged to false before calling the store. For a new customer (CustomerId == 1) the flag is cleared and then orderSubjectLocal.Add is called; otherwise it is cleared and then Update is called. If either call throws, the flag is already false, so the form reports no pending edits even though nothing was stored. The comment above the branches even describes this behavior. The fix is to move the reset so it runs only after Add or Update returns, in each branch, and to rewrite the comment to state the new ordering. Wrapping the calls in try/catch to restore the flag would also work, but simply reordering is smaller and lets the exception propagate unchanged. A Trim on a null field also throws before the store call, and with the new order that path likewise leaves the flag set.

The employee save path has the same clear-before-Add pattern and gets the same reordering so the two view models behave alike. A test should make Add and Update throw and assert hasDataChanged stays true, and check that a successful save clears it.